The portal tests teleport the player by calling the portal's teleport method directly, skipping the way a player really goes through. That means they never check that walking into a portal starts the trip, or that a player arriving at the far portal isn't sent straight back. The follower-teleport test should have the player actually walk into the portal.

Right now the follower test builds two tagged portals inline with _scene.AddAt and calls home.Teleport(_player) itself. The portals have no trigger and the player has no collider, so the path a real player takes, entering the portal's volume, never runs. The scene builder now gets a shared Portal(tag, position) helper. It adds a BoxCollider trigger that is thin along z, thinner than the exit distance, so someone who arrives is not teleported back. AddPlayer gives the player a CapsuleCollider so triggers can see it. In this test I use that helper for the "Pair" portals, put the home portal at (0,0,3), move the player onto it, and run one frame. I keep the one shared helper in the scene builder and don't leave a second inline way to build portals per test.

The player starts away from the portal, and in the other portal tests the start moves to (0,0,-5) so nothing fires before I want it to. I place home at z=3 so that, before the walk, it is probably clear of the player's starting position in this test. That still needs a look. The test should still assert IsTeleporting and that the following wolf lands at (496,1,5), while the boar that stays doesn't move.